Network callbacks decide whether a server request succeeded in several inconsistent ways: some compare the result code to a bare 0, others to a value from an error enum or a third-party SDK's error code. In the email-change screen the account-info and email-change handlers use bare 0. All callbacks should recognise success through one shared, named code from the game's network layer, so the meaning is clear and stays consistent. Behaviour must not change.

In XDotsChangeEmail, OnNetAccountInfo pops the wait indicator and returns early unless result equals 0. The two later handlers switch on result: case 0 shows the "DOTS" or "STUM" verification alert, and the first of them also copies inputNewEmail.text into labelUserEmail. Everything else goes to default. The literal 0 carries no meaning. Across the project the same check is written as 0, as (int)ZGameNet.Error.OK, or as (int)P31ErrorCode.Success. That last one ties a game network result to an unrelated SDK's enum.

I'll use ZGameNet.ZERROR_NONE everywhere a callback tests for success, including the other screens that use the same pattern. I prefer it to casting the Error enum even though the value is used as a switch case label and a cast enum member is also a compile-time constant int. A plain const avoids repeating the cast. I still need to confirm that ZGameNet defines it as a const equal to 0. If it doesn't, the switch statements won't compile, or success will quietly change meaning. The handlers and messages stay the same. A test should check that result 0 still shows the alert and updates labelUserEmail, and that any non-zero result goes to the default branch or the early return.